The payload built for the HUD001H processing FILTER_8 block doesn't line up with the fixed layout that SetEPACommandPayload expects. Numeric fields are already written at their set width, but the text fields FCY, GAIN, SLOPE, SFT and BW go out at whatever length they currently have. Any shorter value shifts every later field, so a block that gets serialized and read back, or chained with other blocks, is misparsed. Each text field should take up its full maximum width so that the output always round-trips through SetEPACommandPayload.

Right now GetEPACommandPayload appends each FILTER_8 text property (FCY, GAIN, SLOPE, SFT, BW) directly to the caller's string. The TYPE and ENABLE numbers do go through C1Packet.ConvertNumberToString with their _MaxParameterSize values. The doc comment admits the text fields are written at current length, so the output matches SetEPACommandPayload's fixed offsets only when every text already fills its width. A short FCY pushes GAIN, SLOPE, SFT, BW and ENABLE to the wrong offsets. Because the method appends, the misalignment also spreads into any blocks chained after it.

My fix is to pad each text field on the right up to its own _MaxParameterSize. I'll pad with NUL characters rather than spaces. NULs are the usual terminator in fixed-width protocol fields, and the reader can probably trim them without mistaking them for content. That still needs a look on the SetEPACommandPayload side. The _MaxParameterSize constants need an int cast to use as the pad width. I'm leaving the numeric fields alone because their width handling already looks right. I'll also rewrite the doc comment so it describes the padded, fixed-layout output. One edge case is a value longer than its width. PadRight won't truncate it, so it would still shift the layout. I won't add silent truncation here, but a test should make that behaviour visible. A null property would throw on PadRight, so it's worth checking whether these properties are ever null.

A test should build a FILTER_8 block with short text values and check that the payload length equals the sum of all field widths. It should also feed that payload into SetEPACommandPayload and confirm every field reads back unchanged, with ENABLE at its correct offset. A second check should append this block after an existing string and confirm the earlier content is kept.